The contract forms refer to the same contract categories under several different names. The query list forms use Chinese member names such as 业主合同 or 租赁合同, while the review and handover briefing forms use assorted English spellings such as Owner, Purchase, Reconnassiance, Ywzb and Fbzb. This makes the category hard to read, search for and keep consistent. Every form should name each contract category (owner, internal contract, subcontract, purchase, lease, other, plus the specialist and labour subcontract variants) in one consistent way, without changing which category each form works on.

Each query list form constructor sets `this.contractType` to a member of `MContractClass`. `YZConQueryListForm` uses 业主合同, `ZLConQueryListForm` uses 租赁合同, `CBConQueryListForm` uses 承包合同, `FBConQueryListForm` uses 分包合同, `CGConQueryListForm` uses 采购合同 and `QTConQueryListForm` uses 其他合同. The review and briefing forms set the same field for the same categories under unrelated names. The same subcontract category appears as Reconnassiance in one briefing form, FB in another and Fbzb in the review form, and purchase shows up as Procurement, Buy and Xmcg. No single name per category can be grepped, so a form wired to the wrong category is easy to miss.

I'm moving every call site to one scheme: a pinyin prefix plus `_CONTRACT`. That gives `YZ_CONTRACT`, `CB_CONTRACT`, `FB_CONTRACT`, `CG_CONTRACT`, `ZL_CONTRACT` and `QT_CONTRACT`, with `FB_CONTRACT_GC` and `FB_CONTRACT_LW` for the specialist and labour subcontracts. The prefixes already match the form class names, which makes the mapping easy to check. I could keep the Chinese members and alias the English ones to them, but that leaves several names per category, which is the actual problem. In this file each constructor must keep the category it has now. The handler detaching in `CBConQueryListForm`, `QTConQueryListForm` and `YZConQueryListForm`, and the `SetFormCaption` texts, stay as they are.

The enum itself and any other users of the old member names still need a look and an update. If the member values are stored or compared anywhere, the renamed members have to keep their underlying values. A test should build a form of each kind and assert that `contractType` is the expected category. A full build will catch any call site that still uses an old name.